The cutscene OS event handler still checks window-targeting events against ProgramConfigName.Null. The program names are being renamed to lowercase, for example terminal in place of Terminal. These checks need to use the renamed "no program" member so the closeWindow, pushFront and moveWindow events still build and still skip correctly.

Right now the closeWindow, pushFront and moveWindow cases each compare _program against ProgramConfigName.Null. When it matches, no window is targeted and the event is skipped in both play and edit mode. Elsewhere the enum members are going lowercase: the excludes default now uses ProgramConfigName.terminal. The "no program" sentinel is probably renamed to none along the same lines. If so, these three comparisons stop compiling.

The fix is a straight rename of the sentinel in all three guards, with no change in logic. The comment above closeWindow still says "A Null program", which I may want to reword to match. I still need to grep the rest of the project for other uses of ProgramConfigName.Null and the old capitalised members, and check any serialized cutscene data that may store the enum by name. A test should check that each of the three events with program set to none does nothing, and that a real program still reaches its branch.